The AutoUpdate setting is read from the app's cached configuration. If RSSReader.exe.config is edited while the program runs, the change is not seen. The setting should always reflect what the file on disk currently says, so the update-at-start choice is honoured reliably.

Right now the AutoUpdate getter reads ConfigurationManager.AppSettings. That is the in-memory appSettings section, which is loaded once and then cached. The setter opens the exe configuration, writes the value, saves it, and calls RefreshSection("appSettings") so its own write becomes visible. A write to RSSReader.exe.config from anywhere else, such as another Configuration object that saves the file, leaves the cache stale. The getter then keeps returning the old value.

Refreshing the section before each read would be one fix. I'd rather open the exe configuration in both the getter and the setter through a small private helper. That way every read comes straight from the file and the RefreshSection call can go. If the key is missing, reading .Value will throw where the old code handed null to bool.Parse. Both paths fail either way. A test should save AutoUpdate through a separate Configuration and then check that the program honours the new value on its next start.